Conditional header appearances on the navigator grid misbehave in three ways. A rule whose value cannot be converted to the column's type throws, and the exception escapes the mouse-enter handler, so hovering over the grid can crash or break it. The is-empty rule never matches null or DBNull cells, although empty cells are exactly what it is meant for. Ordering rules such as less-than and greater-than do not work on date columns. Bad rule values should simply not match, empty cells should match the is-empty rule, and date ordering should work.

Right now `CellValueEquals` returns false at once for null and DBNull cells, whatever the operator. Its comment even says the is-empty rule never matches, which defeats that rule's purpose. After that guard it calls `Convert.ChangeType(appearance.Value, cell.Column.DataType)` with no protection. Text like "abc" on an int column gives a FormatException, a huge number gives an OverflowException, and a null value or an unconvertible type gives an exception too. The comment notes that this escapes the mouse-enter handler. The four ordering operators run both sides through `Convert.ToDecimal`, which throws for a DateTime.

For the null case, I return whether the operator equals `IsEmptyOperator`. That keeps every other rule non-matching on empty cells. For conversion, I wrap `ChangeType` and catch only InvalidCastException, FormatException, OverflowException and ArgumentNullException. In those cases I fall back to the raw rule value, or an empty string if it is null. I considered catching everything, or wrapping the handler in `grid_MouseEnterElement`. I prefer a narrow catch inside the comparison because genuine bugs stay visible, and the fallback still gives sensible results. A string target never equals a typed cell value, so Equals is false and NotEquals is true. The ordering cases already check `targetValue.GetType().IsValueType`, so a string fallback short-circuits to false. The string operators work on text anyway.

For ordering, I add a small helper, `CompareOrdered`. It compares two DateTimes directly and otherwise falls back to the existing decimal path, and the four operators check its sign. I keep the IsValueType guard. One edge case remains: if the cell value is non-numeric and not a DateTime while the target is a value type, `Convert.ToDecimal` can still throw, as it does today. Mixed cases, such as a DateTime cell with a non-DateTime target, also still go through decimal. Because ChangeType targets the column's type, both sides should normally line up. I also need to update the comments that currently describe the null behaviour and the throwing behaviour.

Tests should cover these cases:
- A null and a DBNull cell match is-empty and fail Equals.
- An int column with rule value "abc" does not throw, Equals is false and NotEquals is true.
- An overflowing numeric rule value does not throw.
- A null rule value does not throw.
- A DateTime column with LessThan and GreaterThanOrEqualTo rules gives correct results, including the equal boundary.
- Numeric ordering behaves as before.